The prize list handler deserializes the server's cart response into a variable called `users` and loops over prizes with `up`. These names mislead anyone reading the code. Rename them to describe what they hold, with no change in behaviour, in line with similar naming cleanups elsewhere in the Views.

The handler takes the result, deserializes it as a `CartModel` and stores it in `users`. It copies `User.TotalPoint`, `RedeemPoint` and `ItemsCollected` into `Apps.LoginUser`, calls `UpdatePoinInfo`, then adds a `GiftItem` to `sl` for each entry in `Prizes`, using the loop variable `up`. The object is a cart that contains a user and prizes, so `users` suggests the wrong type, and `up` means nothing. I'll rename them to `cart` and `prize`.

This is only a rename inside one method. The copy order before `UpdatePoinInfo`, which the comment depends on, stays as it is, and so does the `GiftItem` construction. No other code refers to these locals, so nothing else has to change in step. The same naming tidy-up is happening in other views and helpers, for example `btmail` and parameter `a`. There is no new behaviour to test. A check that the points and gift list still show after loading would be enough.